The event-provider code in XmlFr3Proj1 is hard to read. Local variables repeat the full type name (iXmlFr3Events_SinkHelper), and a callback parameter has the meaningless name "a". Use clear, consistent names so maintainers can follow the connection-point and sink logic, with no change in behaviour.

In this file's cleanup block, once m_ConnectionPoint is non-null, the code loops over m_aEventSinkHelpers and calls Unadvise with each sink's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets the field to null. The loop variable is called iXmlFr3Events_SinkHelper, which is the type name with its first letter lowercased. Declared next to the type, that name is noisy and easy to misread. The add and remove accessors in the related event-provider code use the same pattern. I'm renaming the variable to sinkHelper everywhere so one short name means the same thing in each place. I'm also renaming OnKeyPress's parameter from "a" to "Key", which matches the comments that already call it Key.

This is only a rename of locals and a parameter, so the Unadvise order, the null check and the release stay exactly as they are. The parameter rename does not change the method signature, because the parameter stays ref short. A rebuild should show the same behaviour. The existing tests for advise and unadvise, including releasing the connection point when the last handler is removed, should pass unchanged.